A parameter collection in this page's control tree still includes a parameter named "Ur", and that parameter is no longer wanted. The page should stop declaring it, so the collection carries only the parameters actually in use. A stale entry can confuse whatever consumes the collection.

Right now the method that fills the parameter collection builds each Parameter through its own builder and adds it in order: __ctrl7 from __BuildControl__control9, then __ctrl8 from __BuildControl__control10, then __ctrl9 from __BuildControl__control11. __BuildControl__control10 only creates a Parameter with Name "Ur" and returns it. To stop declaring "Ur", I take out both the builder method and the three lines that declare __ctrl8, call the builder and add it to the collection. Leaving the builder in place but unused would just leave dead code next to builders that are all live.

I keep the numbering of the other builders and locals as it is, so __ctrl9 and __BuildControl__control11 stay as they are. Renumbering would touch unrelated lines for no gain. The parameters before and after "Ur" stay in the same relative order. The "Ur" parameter is probably also referenced in the page markup, for example in a select or update command. Those references still need a look so nothing expects a value for it. A test should check that the collection no longer has a parameter named "Ur" and still holds the others in their current order.